When an MSO channel group has some disabled member channels, the group column's data is built as though every member were present. The group's width should count only the enabled channels, so grouped values are decoded and shown correctly.

Right now, when MsoChannelBuilder creates a group column, it builds a DataGroup from CombineBitMasks(bitMasks, group) and passes group.Channels.Count as the member count. That count includes every channel in the group, enabled or not. If CombineBitMasks skips disabled channels, and it probably does since there would be no bit data to combine for them, then the count no longer matches the combined masks. Values would then be assembled with the wrong width or with phantom bits. I still need to check CombineBitMasks to confirm this.

The fix is to count the members with IsEnabled set and pass that number to DataGroup. A simple loop is clearer here than changing what the group exposes. If no member is enabled, the count is zero, so I should check how DataGroup handles that. A test should build a group with some channels disabled and confirm that the DataGroup width and the decoded values reflect only the enabled members.